A scripted host run needs to drive a second window that the host opens as a separate process. Scripts can only advance frames instantly, so the other process has no real time to react. A window opened this way also has no web server of its own, and the script's sent-request report must still work there without failing.

Today the script's `wait` command calls `Program.Wait`, which advances frames as fast as it can. That suits a single process, but a window the host starts for an opened URL runs as another process on its own clock. The script needs a command that steps frames at the wall-clock pace for a given number of seconds, so I am adding `sleep`, which maps to a `Program.Sleep` loop. That loop stops early if quit is requested. I am keeping `wait` unchanged rather than slowing it down, because existing scripts rely on its speed.

The opened window is started with HOST_OPENER set, and the program then passes a null `web` into `Script`, since it uses the opener's web services. `Sent()` currently locks `web.Requests` unconditionally, which would throw there. I am guarding that block so it runs only when `web` is non-null. Game-server requests are still listed either way. A test should run `sent` in an opened-window script and confirm it prints game requests without throwing.